The Mosambee wallet test checks that a Paytm payment succeeds end to end, but it never checks what the payment form shows the user. If the wallet radio button (named "PYTM") carried the wrong label, the test would still pass. The test should also confirm that the button displays the wallet's name, "Paytm".

Today PayWithOtp is a Shared function. It returns a handler that finds the "PYTM" radio button on paymentFrm, checks it, clicks "proceed" and fills "otp_tb" from the OTP callback. The wallet test then asserts on the reply's status, statusCode, PaymentType and Amount, and on one matching history row. Nothing looks at the radio button's Text.

The handler runs inside the dialog hook, so I need a way to get the label back to the test. I'll capture the button's Text into an instance field, walletShown, just before checking it, and assert it equals "Paytm" in the wallet test. That means PayWithOtp can no longer be Shared, because a Shared function can't write to an instance field. xUnit creates a fresh class instance per test, so the field won't leak between tests. If a test never reaches the form, the field stays Nothing and the assertion fails, which is what I want. Any other caller of PayWithOtp probably still works unchanged, but that needs a quick check.